Callers that resolve series through the central series catalog can load series and series with revisions, but they have no way to ask it for the source ids that a series provider gives for its names. They have to reach the providers directly. The catalog should answer source-id requests too, routing each name to its provider. Names belonging to the server, or to a provider this program lacks, should come back as not found instead of failing.

SeriesCatalog implements ISeriesCatalog and ISeriesWithRevisionsCatalog. Its revisions path already goes through SeriesProviderRouting.Route with Providers, a per-provider callback, and a fallback for names no provider owns; that fallback downloads from the server. Source ids are a provider concept, so I add ISeriesSourceIdCatalog to the class and implement LoadSeriesSourceIds with the same Route call. The provider callback forwards to provider.LoadSeriesSourceIds with the calculation context and cancellation token. The fallback does not download, because the server has nothing to give here. It returns one completed DownloadResult per request, holding ProviderSourceIdResult.NotFound with DownloadItemCacheStatus.None. I reuse Route rather than writing a second prefix check, so the ownership rules stay in one place. Route probably handles a missing provider manager the same way it does for the other loads, but that still needs a look.

The container also has to register ISeriesSourceIdCatalog against SeriesCatalog, next to the other two interfaces, so resolving it gives the singleton. Tests should check three things. A provider-prefixed name gets that provider's result. A plain server name gets NotFound without any download. In a mixed list, the results come back in the same order as the names.